The maintenance view models check an entity's edit state under different, inconsistent names. This one compares against an "edit" state. Opening an existing record should reliably keep its identifier, open/close times and service windows. New and cloned records should not, and every screen should use the same edit-state vocabulary.

In this view model, `Populate` calls the base `Populate`. It then copies `item.Identifier` only when the incoming `editState` is `EntityEditState.Edit`. It keeps the item's `OpenCloseTimes` and `ServiceWindows` in `_openCloseTimes` and `_serviceWindows` only when `base.EditState` is `Edit`. Across the other maintenance view models the same "this is an existing record" check is spelled several ways: Edit, Editing, Add, Copying, Authored. Copy and clone are also split between Copy and Clone. The edit-state enum is being settled on New, Existing and Cloned, so this file has to move with it.

Here I only switch both checks to `EntityEditState.Existing` and leave the surrounding logic alone. Because `Existing` is the only state that carries the original identifier and times across, New and Cloned keep falling through to whatever the other branches do. Other screens and any remaining references to the old member names probably still need a look. A test should populate with `Existing` and expect the identifier and the original open/close times and service windows to be kept. Populating with New or Cloned should not copy the identifier.